Building the controller produces compiler warnings: three catch blocks declare an exception variable `ex` that is never used. The variable is unused (CS0168). These warnings clutter the build output and hide warnings that matter. The build should be clean of them, and the error handling the user sees must stay exactly as it is.

Three action paths in this controller wrap a stored-procedure call in a try. One calls Insert_Artical, one calls Add_Stock, and the third also catches System.Data.Entity.Core.EntityCommandExecutionException. Each catch binds the exception to `ex` but never reads it. The blocks only set ViewBag.Title to "Error:" and ViewBag.ex to a fixed message, either "This Artical is Already Exist..." or "This Artical is not exist...". Because the variable is never used, the compiler warns on each one.

I could log the exception or show its message. That would change behaviour and could put database error text in front of users, which is not what this task is for. I could also suppress the warning with a pragma, but that hides the symptom and leaves the clutter in the code. The cleanest fix is to keep the exception type in each catch and drop the variable name. Catching stays the same, and so do ViewBag.Title, ViewBag.ex and everything after them. No other code uses these variables, so nothing else changes. A build with warnings visible should show no CS0168 for these catches. The existing duplicate-article and missing-article paths should still show the same messages.